Starting a new movement on a character model while an earlier one is still running leaves the old movement going. Both then drive the model at once, so it jitters or ends up in the wrong place. Every movement starter in the model control should end the previous movement before the new one begins, so that only the latest request moves the character.

Each movement starter in ModelControl (SetCharaPosTarget and the others nearby) checks whether enumerator_ is non-null and then just sets it to null before starting a new coroutine. That only drops the reference. Unity keeps running the coroutine, so the old one and the new one both update the transform every frame. The existing comments even admit this and point callers to StopPlayCoroutine. That pushes the burden onto every caller, and callers are easy to get wrong. The fix belongs in the starters themselves. Each one should call StopCoroutine(enumerator_) inside the existing null check before clearing the field. I'll apply that to all five starters so they behave the same, and rewrite the misleading comments to say the earlier coroutine is now stopped.

There are a few cases to keep in mind. The null guard already prevents StopCoroutine being called with null. Stopping a coroutine that has already finished should be harmless, but I still need to check that each coroutine clears enumerator_ or leaves it in a state where this holds. StopPlayCoroutine probably does the same stop, so callers that invoke it first should still work. A test should start one movement, start a second before the first ends, and confirm the model ends at the second target with no interference from the first.